Nothing in the test suite checks how IP filter entries match addresses. I want tests showing that an entry naming a single address matches that host and no other, and that a "*" entry matches any address, IPv4 or IPv6. This lets a regression in access filtering fail the build.

The test file holds several test classes, but none covers the IP filter's IPRange type. Its Parse and IsMatch behaviour is only exercised indirectly, if at all. I plan to add a small, self-contained IPRangeTests class at the end of the namespace rather than fold these checks into an existing fixture. Range parsing is its own concern. I refer to IPRange by its fully qualified name under lanleRa.PelroTec.Wcf.Library.Security.IPFilter, so I don't have to touch the file's using directives. IPAddress is already used as a bare name here.

The test should pin two things down. First, a single-address entry "10.0.0.5" matches itself and rejects the neighbouring "10.0.0.6". That adjacent address catches an off-by-one or an accidental prefix-style match. Second, "*" accepts both an IPv4 address and the IPv6 link-local "fe80::1". Including the IPv6 case matters because a wildcard handled only as an IPv4 span would quietly reject it. I still need to confirm that the current IPRange actually treats "*" this way for IPv6.